On the income-tax note line dialog, a mistyped amount such as "12x5" is quietly turned into 0 when the field loses focus. It then passes validation and gets saved as zero. The bad text should stay in the box so the user can see it, validation should refuse it with one message, and nothing should be saved.

Today each amount box's Leave handler (tbKwota1_Leave and the three for Kwota1p, Kwota2 and Kwota2p) tries to parse the text. On failure the catch sets val to 0, and the code then rounds it and stores it in the row. Leave fires before Validating, so by the time Validating runs the box shows 0 and the row holds 0. The user's mistake disappears and a zero line is saved. Empty text is a separate branch that stores DBNull, and that part is fine.

The smallest fix is to return from the catch instead of substituting 0. That leaves the text and the row untouched, so Validating sees the unparsable text and marks it. I won't add a parse check inside Leave, because Validating already owns the error reporting. The summary comment describing the old 0 behaviour has to be rewritten. A test should type "12x5" into tbKwota1, move focus, and press save. It should then check that the text is still "12x5", the DialogResult is None, exactly one message is shown, and no fksSprFinU row exists for that report.